The game controller carries casts that do nothing: the result of Instantiate when placing bricks is cast to GameObject, and several System.Math.Min results in calcMinMaxLines are cast to float. These trigger redundant-cast warnings and make the line-limit arithmetic harder to read. Please remove this noise without changing how bricks are placed or how the lowest and highest lines are calculated, so the code reads cleanly and the warnings go away.

When bricks are placed, the Instantiate result goes through a (GameObject) cast before it is stored in clone and added to brickList. If toInstantiate is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast is probably redundant. I still need to confirm that declaration, because if toInstantiate is typed as Object the cast is required and dropping it will not compile. In calcMinMaxLines, lowest, highest and the tap-mode lowest each wrap System.Math.Min in (float). Math.Min has a float overload, and the arguments use float literals such as -2.96f together with minSpread, initialSpread, lineUPratio, lineNarrowRatio, tapUpBase and tapUpRatio.

If all of those fields are float, the float overload is chosen and the cast has no effect. If any of them is a double, the double overload is chosen and the cast is doing real narrowing, so I need to check their declarations before I remove it. Assuming they are all float, removing the casts leaves the values identical. The spread checks and the tap-mode override, which replaces lowest after those checks, behave exactly as before. No other code needs to change. A useful check is that the project compiles with no new errors and that the computed minLine and maxLine for a given brick count match the current values.